The bake routine re-enables undo recording on the active document in three separate places: the catch block, the finally block, and again after the try statement. This is redundant and hard to follow. The state should be restored exactly once, reliably, however the try block is left.

Right now the method sets doc.UndoRecordingEnabled to false before the try, because layers are added to and deleted from the active document during the bake. It then sets it back to true in three places: at the top of the catch block, in the finally block, and once more after the try/catch/finally, just before DA.SetDataList. The finally block already runs on normal completion, on an early return, and after the catch handles an exception. That makes the catch-block and trailing assignments pure duplication. The comment above the try also says recording is restored "in the catch block", which invites future edits to keep the copies in sync.

I'll leave only the finally assignment and drop the other two. I'll also reword the comment so it says recording is switched back on whenever the try block is left. One thing to keep in mind is that the catch block now runs with recording still off. It only builds runtime messages, probably without touching the document, but that's worth a quick look. A test should check that UndoRecordingEnabled is true after a successful bake, after a SelretoException, and after any other exception.